The picking system has been reworked, and the laser tool no longer matches it. It still asks for mesh-only picking and passes mesh-specific tuning values to the picked-point query. The laser should pick only 3D model geometry under the new picking modes, within its configured maximum distance, and use the picking system's own defaults.

Today the laser's Start builds its PickingMask from PickingMode.Mesh. Its update loop then calls Picking.GetPickedPoint in two places, once to start the first query and again after each completed task has been handed to ExecutePicking. Both calls pass m_maxDistance plus meshCastingCoef 0.01f and meshPointOffset 0.2f. Other callers are moving to the reworked modes, such as All, and now pass an explicit maximum distance. So the Mesh mode and those two named arguments probably no longer exist in the new API. The closest fit for "meshes only" is PickingMode.Model3D. The existing comment about restricting picking to meshes still describes the intent.

I won't rebuild the casting coefficient and the 0.2 point offset locally. Doing so would work against the point of moving this tuning into the picking code. Both calls have to change the same way, or the first query and the later ones would disagree. m_maxDistance is still passed as before. One thing needs a look: dropping the offset may move where the line endpoint lands relative to the surface. A test should check that the laser hits 3D models, ignores other pickable or interactable objects, and gets no hit beyond m_maxDistance.